Across the report classes, the private field behind the explicit ISilverReport.GlobalReportSetting property is misspelled "_gloablReportSettings". The misspelling is confusing, hurts searching and invites more copy-pasted typos. The field should be spelled "_globalReportSettings" everywhere it appears, with report behaviour left exactly as it is.

Today this GARRIVIK report keeps its ReportSettings in a field named _gloablReportSettings. The explicit ISilverReport.GlobalReportSetting getter and setter do nothing more than return and assign it. The doc comment even says the name is spelled "as it stands," so the typo has become something readers are told to accept. The same misspelled field sits in many other reports: DALSAFEN, EvdeVia, Greenfields and more GARRIVIK classes. Fixing only this file would leave the codebase inconsistent. I rename the field and its two accessor uses here, then do the same in every sibling report. I keep the interface property name GlobalReportSetting as it is, because callers depend on it.

The field is private, so the rename has no effect outside each class. Still, I need to check for reflection or designer code that refers to the field by its string name. Those references would probably break without any compiler error. I should also search the rest of the project for leftover "_gloabl" text. The wording of the doc comment probably needs adjusting too, now that the name is no longer misspelled. A useful test is a build plus a check that setting GlobalReportSetting and reading it back returns the same ReportSettings instance.